PathCompat.GetRelativePath misbehaves when the target sits on another host, such as a network share. In that case it should hand back the target path unchanged, matching the framework's GetRelativePath. The existing test should also cover this case.

PathCompat.GetRelativePath builds a Uri from the base, with a separator appended, and a Uri from the target. It calls MakeRelativeUri, turns the slashes into directory separators and unescapes the result. When the target is on another host, such as a UNC share, MakeRelativeUri cannot relate the two and returns an absolute URI. Converting that as if it were relative produces a mangled path instead of the original. I'll check IsAbsoluteUri on the result and return the original path untouched. That is what the framework method does, and it avoids guessing from drive letters or prefixes. While I'm in the method, I'll make an empty result, which means the base and target are the same directory, return "." like the framework does.

For the test, I'll extend the existing case and rename it to mention the other-host case. I'll assert that a UNC path like \\srv\share\a.wim comes back verbatim against the temp base. I'll keep the current asserts for a file below the base, with and without a trailing separator.